Two gameplay tests are unreliable or redundant. The villager-talk test puts the player just right of the villager wherever it has wandered, so the player can end up next to the Bard and the interaction becomes uncertain. The end-tile test also plays the trial-mode branch (event 26), which the title tests' end-of-game test already plays. I want the villager test to talk from a fixed, uncluttered spot, and the end-tile test to cover only the non-trial ending, with a note saying where the trial branch is tested.

The villager test takes the first sprite with SpriteEvent 0, places the player 30 pixels to its right with PutPlayer, talks, and expects the single page "Welcome to our town." Villagers wander, so RealPosition at that moment is wherever the sprite happens to be. If it has drifted toward the Bard, the player may face or collide with the wrong sprite, and which dialogue opens depends on timing. My fix is to set villager.RealPosition to (1100, 480), a corner of its area away from the Bard, before placing the player. I'd rather pin the villager than search for a free spot near it, because the expected facing direction and dialogue then stay deterministic. It still needs a look whether the villager's wandering can move it during the Talk frames, but the test already expects it to stop wandering once spoken to.

EndTile takes a trial flag, sets Guide.IsTrialMode from it, walks down onto the road tiles (2-3, 30-31), and checks the first page against one of two strings. The trial case duplicates TitleTests' end-of-game test, so I'm dropping InTrialModeTheEndTileRunsTheTrialsEnd and the parameter. EndTile will set IsTrialMode to false explicitly and not rely on whatever value an earlier test left behind.

The remaining test should pin down that with trial mode off, event 22 fires on the road tile, the first page is "You have reached the end of the road.", and after FinishEvent the endOfGameScreen becomes enabled. I'll update the comment about event 22 and add a summary pointing to TitleTests for event 26.